When an application record is updated or deleted, the TS row version is passed to the stored procedure with a size of 4. A rowversion is 8 bytes, so the value may not match the caller's row version. The update and delete should send the full 8-byte value.

Two places in this controller build the TS parameter through DataHelpers.GetParameter with SqlDbType.Timestamp and a size of 4, then set it from _application.TS. The first appears to be the update path and the second is the delete path. The comments already say that Timestamp maps to a SQL Server rowversion, an 8-byte binary value, and that the delete is tied to the row version the caller read. A declared size of 4 probably truncates the binary value. The procedure would then compare against a shortened version, and a valid concurrency check could fail or mismatch.

The fix is to declare size 8 in both places. I'm not dropping the size, because that would leave how GetParameter handles it up to the helper. Other controllers may pass TS the same way, and that still needs a look. A test should update and delete a record using its freshly read TS and assert that both succeed. It should also assert that a stale TS is rejected.